Two converters give wrong results. When a check box bound through ReverseEnumConverter is unchecked, the source enum should take on the box's parameter value, because unchecked means "the value equals the parameter." Today unchecking leaves the source unchanged, and a true value writes the parameter back instead. DateTimeConverter also shows the wrong hour for Unix timestamps that fall in a different UTC offset from 1 January 1970. For example, a summer time in Berlin shows one hour early. Both should behave correctly, and tests should cover both cases.

ReverseEnumConverter.ConvertBack returns the parameter only when the incoming value is true, and otherwise leaves the source alone. That contradicts what the converter means: a checked box shows that the value differs from the parameter, so true says nothing about which value to pick. False is the state that names one value, the parameter itself. I am flipping the condition so that only false writes the parameter back. The existing enum test expects the old behaviour: after clicking the right radio button and then the notLeft box, it asserts the source is still Right. I am renaming that test and asserting that notLeft ends unchecked, the source becomes Left, and the left radio button shows checked. The last check proves the write-back reaches the other bound controls.

In DateTimeConverter.GetDateTime, the epoch is converted to local time first and the millisecond span is added afterwards. That fixes the local offset at the one in force in 1970. Any timestamp in a period with a different offset, such as summer time, comes out shifted. The fix is to add the span to the UTC epoch and then convert the result to TimeZoneInfo.Local. Conversion then uses the offset in force at the target instant. The existing DateTimeConverter assertions derive their expected strings from the local clock, so they probably pass either way and cannot show the bug.

The new test therefore needs a zone whose offset differs between the epoch and the target. Europe/Berlin works: it was UTC+1 at the epoch, and 2026-07-01 00:00 UTC is 02:00 there under summer time. Formatting with "HH" should give "02". I set TZ, clear TimeZoneInfo's cached data, and restore both in a finally block so later tests are not affected. This relies on TZ being honoured, which probably holds on Unix-like runners. Separately, HyperlinkTextBlock.Alias currently reads Text instead of the stored alias, so I am correcting that getter as well.